Elevators cannot be used through the normal interaction path: the generic "is this possible" check and "perform" step do nothing elevator-specific. Also, SetAvailable ignores its argument and always frees the elevator, so it can never be locked. Elevators should be usable and lockable.

Right now SetAvailable(bool b) always sets bCanInteract to true, and its doc comment admits the argument is ignored. So SetAvailable(false) silently does the opposite of what a caller asks. The fix is to assign b and drop that comment. ElevatorControl also has no override of the ObjectControl CheckIfPossible and PerformAction that take a character and an int dir. The elevator is probably left with the base behaviour, and only UseElevator, called directly, can move anyone.

I'll make CheckIfPossible true when CanGoUp() or CanGoDown() holds. PerformAction picks a target and starts the UseElevator coroutine from transSELF.position to ElevatorDoors[target].transSELF.position. Going up to door 0 wins whenever it is possible; otherwise the target is door 1. dir is ignored, so if both ways are open the rider always goes up. That is a limitation worth documenting on PerformAction. Tests should check that SetAvailable(false) leaves bCanInteract false, that CheckIfPossible is false when neither direction is open, and that PerformAction picks door 0 when up is possible and door 1 otherwise.